In the POI settings panel, simply looking at a mark can change its POI size. Selecting a mark and loading its size into the width and height boxes writes that size back to the mark. When a new training image set arrives, the reset to zero can write a zero size into a mark that is still selected. With Keep Dimension checked, every width change bumps the height up one increment instead of keeping the proportions, and this fails past 100. The boxes should only display the mark's size. A reset must leave the mark alone, and Keep Dimension must really preserve proportions.

When a mark is selected, the panel sets NUD_poiTab_poiWidth.Value and NUD_poiTab_poiHeight.Value from mark.getRelPOISize(). This happens without lockValues, so each assignment raises ValueChanged and goes through setPOISize. OnEventTrainSetChanged does the same with zeros: if a mark is still selected, its size is overwritten with 0. The handlers already check lockValues, so the fix is to set lockValues around these display-only assignments and clear it afterwards. The same applies to the reset block and to the similar code in the related panel that also fills these boxes. I prefer this to detaching the handlers, because the flag is the pattern the code already uses.

In the width handler's Keep Dimension branch, the current code adds NUD_poiTab_poiHeight.Increment to the height and then passes only the width through the double overload of setPOISize. The increment makes no sense, and past 100, the box's range, it throws. Instead, I let setPOISize compute the proportional height. Then I show the mark's resulting height in the height box. That assignment happens while lockValues is still held by the surrounding handler, so presumably it does not re-enter. I should confirm how the handler sets the flag. While Keep Dimension is checked, the height box should also be disabled in the panel that enables the controls, so the user cannot fight the ratio.

A test should create the settings control with Keep Dimension checked and select a mark in Edit mode. It should then assert that the height box is disabled. After calling OnEventTrainSetChanged, it should assert that the mark's relative POI size is unchanged, for example still 0.1 by 0.1.